When the console service runs under Mono on Linux, the client code that looks for the running console process does not find it. So it tries to use or shut down a console that it believes is absent, even though one is running. The lookup should find the console whether it runs natively or under Mono, so that both platforms detect, reuse and stop it the same way.

Today there are two places that locate the console: the startup path that wants the console's path, and the shutdown check that returns true when no standalone process exists. Both call Process.GetProcessesByName with FENRERIA_CONSOLESERVICE_PROCESS_NAME and take the first match. Under Mono the process is named after the runtime, something starting with "mono", and not after the exe. The name lookup finds nothing, so a running console is treated as absent. I will put the lookup in one helper, FindConsoleProcess. It keeps the name lookup first and falls back to scanning every process for one whose name starts with "mono" and whose command line names FENRERIA_CONSOLESERVICE_EXE. Keeping a single helper stops the two call sites from drifting apart.

On Linux the command line comes from /proc/<pid>/cmdline, split on NUL. I compare Path.GetFileName of each argument, so an absolute or relative exe path both match. That covers "mono /path/Fenreria.ConsoleService.exe --nokill". Reading /proc can fail: the process may have exited, access may be denied, or there may be no /proc on other systems. So any exception counts as "not the console". On Windows the name lookup should succeed first, and the fallback simply finds nothing there. A test should start the service under mono with --nokill and check that the existing detection and shutdown paths see it. The new console-service tests probably exercise this.